Filtering activity initiators by properties of their related records (targets, artefacts, the external device) picks the related set from the filter's own name, not from the first segment of its property path. The external type check also uses a separate device constant, now that external object types share one definition across the tracking model. Filters on related records should reach the right related set and match device initiators consistently.

ApplyFilter switches on filter.Name to decide which related set to query: ActivityTargets, ActivityArtifacts, or ExternalType, which means devices. For a filter on a nested property, Name probably describes the leaf rather than the navigation it starts from, so the arm is picked from the wrong value. Keying the switch on filter.Path[0] selects the branch from the navigation the path begins with, and the whole filter is still handed to Filter on the related set. Unknown first segments still hit no arm and throw SwitchExpressionException, as the comment above the switch says. I also assume Path always has at least one element here.

The device arm compares x.ExternalType with ActivityExternalType.Device. Elsewhere the tracking code is moving to a single ExternalObjectTypes for device and rule checks, so this arm should use ExternalObjectTypes.Device as well to keep one definition. A test should check that a filter whose path starts with ActivityTargets or ActivityArtifacts narrows initiators through that set. It should also check that an ExternalType path matches only initiators whose external object is a device with a matching id.